If a player triggers a mini game on a machine, goes back to the main menu before playing it, and then loads a machine again, that next machine does not properly run its own mini game when it is triggered. Leaving mid-spin can also leave the next machine unable to spin. Any machine entered after leaving another should work normally, including its mini game.

The mini game tests open a level through Open, which starts the game, executes "load Game_" plus the level, and then runs frames until Time.time is past 1f and the reels report Idle. That wait only works for the first load, because Time.time is already past 1f later on. I want to reload a machine inside a single test, so I'm splitting the loading into its own Load method. It records Time.time before issuing the load and waits until that time plus 1f. Open keeps calling StartGame and then delegates to Load.

The new test opens Werewolf and runs two visits. Each visit forces every reel strip to SYMBOL_MINIGAME, clicks Spin, and waits up to 1000 frames for Hunt to show. Then it loads MainMenu and reloads Werewolf. The second visit pins the bug. The first mini game was left unplayed, so the WaitForMiniGameComplete window probably stays active and Game.playing_miniGame stays set. The fix there closes the window when a level loads and the machine controls it captured are gone. SlotsEngine.LoadMachine now clears spinning, which covers leaving mid-spin; a separate machine test checks that case.